Printing the result file from FrmDev102BL does not give correct pages. Every line is forced right to left from the right margin, which probably scrambles lines that mix Hebrew with numbers or Latin text, and the run is probably unreliable under Mono. Each line should print just as it stands in the file, with Hebrew keeping its own direction, and the "עמוד" page number should sit at the foot of each page. All 120 lines should print over two or more pages, and the page count of the output should match the pages printed.

Today docToPrint_PrintPage builds a StringFormat with StringFormatFlags.DirectionRightToLeft. It draws each line into a RectangleF that is one line high and as wide as the margins, starting at e.MarginBounds.Left. The page number goes into a similar rectangle at e.MarginBounds.Bottom minus one line height, centred with StringAlignment.Center. The RTL flag reorders the whole line no matter what it holds, so digits and Latin runs inside Hebrew lines probably come out in the wrong order. The lines in the file are already in reading order, and the text renderer's own bidi handling keeps Hebrew right. Those one-line rectangles with custom formats are also probably where Mono's System.Drawing diverges.

I could keep the rectangles and just drop the flag. I'd rather use the plain point overload of DrawString at the left margin, for the body lines and for the page number. That removes the format objects altogether, and with them the clipping or wrapping a one-line rectangle can cause. The tradeoffs are that a very long line now runs past the right margin instead of being cut, and the page number is no longer centred but starts at the left margin. The summary comment has to change to say this. The loop, NumRec, NumPage and the HasMorePages test stay as they are.

The test should press ButPrintResultFile, print to a file, and assert that no message box appears. Under Mono that only works when a printer is installed. It should check that NumRec is 120 and NumPage is at least 2. It should also check that the PostScript file contains "%%Pages: " followed by NumPage, so the document's page count agrees with the pages drawn.